The tile-placement and culling code in WorldTile is hard to follow because many local names don't say what they hold. There's a misspelled `nose` for the Perlin noise value, and `offs1`/`meshes`, `indexOffset`, `cv`/`val`/`mod` and `tD` are all vague. Worst, in the left/right straight-road check a variable called `rightCheck` holds the left neighbour's road value and `leftCheck` holds the right one's. Anyone reading or changing this logic can easily draw the wrong conclusion. Please make the names describe their contents, keeping tile meshes, rotations and culling exactly as they are now.

WorldTile picks a mesh and a rotation for each tile. Non-road tiles use a Perlin noise sample to pick a variant, and `((int)(noise * 30) % 4) * 90` gives the yaw. Road tiles build a 4-bit neighbour mask (above=1, right=2, below=4, left=8). A switch maps that mask to a piece kind and a rotation, and `currentMesh = 10 + piece`. For straight roads, the code then looks at the neighbours at each end to decide on cloverleaf or transition variants. GetRoadValue runs the same mask-and-switch logic and returns the piece and rotation as a Vector2. The culling code measures the distance to the player and swaps the frustum bounds when they come out in the wrong order.

None of this is wrong, but the names fight the reader. `nose`, `offs1`, `meshes`, `indexOffset`, `cv`, `val`, `mod`, `tD` and `tempSave`/`tempSave2` hide what they mean. The same concept also has two different names across the two copies of the switch. The most dangerous case is the left/right straight: `rightCheck = GetRoadValue(leftValue)` and `leftCheck = GetRoadValue(rightValue)`. Whoever touches the transition rotation next will reason about the wrong side.

I'll use one vocabulary everywhere: `roadMask` for the bit sum, `roadPiece` for the piece kind, `roadRotation` for the yaw, `noise` in both Perlin blocks, and `rotation` (lower case, as locals should be) in the first one. In the culling code, `tD` becomes `distance`. The bound swap becomes a plain three-step swap through `oldMin`; the `* 1` multiplications and the second temporary did nothing. I considered folding the two identical switches into a single helper. That would change structure and call order, though, and GetRoadValue also writes `currentMesh`, which the surrounding code is careful about. So I'll keep this to renaming and leave any merge for a separate change.

The left/right fix needs care, because it has to be a rename and not a behaviour flip. I'll bind `leftCheck` to `leftValue` and `rightCheck` to `rightValue`, then rewrite each condition so it tests the same underlying value as before. Before, `rot = 180` fired when the value from `leftValue` was 2 and the value from `rightValue` was not. After, it fires on `leftCheck.x == 2 && rightCheck.x != 2`, which is the same test. The both-2 and neither-2 branches are symmetric, so only the argument order moves there. The rotation checks against 90, -90, 270 and -270 carry over unchanged, now reading `roadRotation`.

Everything else stays literal: the same case values and angles in both switches, the same noise thresholds for meshes 16–19, the same 999 seed offset, and the same debug print text apart from the variable it prints. The `localEulerAngles` assignments and the `+= rot` adjustment for transition roads keep their order. Every use of a renamed variable has to follow it, including the later `roadMask == 5` and `roadMask == 10` tests and the return of `new Vector2(roadPiece, roadRotation)`.

A test should pin down the road mapping for every mask from 0 to 15. That covers both the tile's own mesh and rotation and GetRoadValue's returned pair. It should also check that a left/right straight with a type-2 road only on its left gets the extra 180 degrees, while one with type-2 only on its right does not. For non-road tiles, fixed coordinates and seed should give the same mesh variant and yaw. In culling, a case where max is below min should come out with the bounds swapped.